The image cache's running size total drifts upward over time. Clearing the cache leaves the tally untouched. Dropping a stale resource entry during lookup also leaves it untouched. The counter should match what the cache actually holds, so size-based limits and eviction decisions stay correct.

ImageCache keeps a running total, curSize, alongside the imageCache dictionary. The method that ends with this.imageCache.Clear() empties the dictionary but never resets curSize. So after a clear the cache believes it still holds everything it held before. The lookup path has a similar problem. When an entry is flagged IsResource but its shared copy is missing from resourceCache, the code logs a warning, removes the entry from imageCache and returns null so the caller reloads. The entry's Size is never subtracted from curSize, so every stale resource hit leaks its size into the counter.

The fix is to bring curSize back in line at both places. After Clear() I set it to zero. In the stale-resource branch I subtract imageCacheInfo.Size before removing the entry, and I update the comment there to say so. I could recompute the total from the dictionary instead, but that costs a full pass. Adjusting it where entries leave matches how the rest of the class probably maintains it. I still need to check that every other removal path already subtracts Size, and that Size on resource entries is the same amount that was added when they were inserted. A test should fill the cache, clear it, and assert curSize is zero. A second test should trigger the missing-resource lookup and assert curSize drops by exactly that entry's Size.